The UI tests read combo boxes but cannot check what the DataGridViews actually show. Under Mono the detail grids (countries, leagues, bookmakers, ticket records) can show stale or wrongly bound rows. The tests need to assert the visible cell texts of a grid, row by row.

The test helper module offers Texty, which turns a ComboBox's items into their displayed texts, but nothing comparable exists for a DataGridView. The bugs I'm chasing sit in the grids. Mono binds a grid's columns only when its DataSource is set, so a detail grid can keep the master's columns. It also re-announces new rows. Tests therefore need to see exactly what a user sees. I'll add a helper beside Texty that returns one string per row, joining each visible cell's FormattedValue with "|". Hidden columns, such as key columns, are filtered out through OwningColumn.Visible so assertions aren't tied to internals. FormattedValue rather than Value gives checkbox cells as "True"/"False". Empty cells probably come out as empty strings, which explains the trailing "|" in expected rows.

Other code has to change too. NavazatNaRelaci should rebind the grid, and NovyRadek should reset the bindings. Tests should pin down several points: rows of the countries and leagues grids after adding and deleting, the bookmaker grid following its position, and the result flags at the end of a ticket's record row.